Running a plain SQL script with no parameters is not atomic today. If one statement in a multi-statement script fails, the earlier ones stay applied and leave the data half-changed. Every script should either apply fully or not at all, with or without parameters.

The helper has two `ExecuteSql` overloads. The one taking only `sql` opens a connection and calls `ExecuteNonQuery` with no transaction. The `params SQLiteParameter[]` overload runs the whole script in one transaction. So whether a script is atomic depends on which overload the compiler happens to pick, and scripts without parameters lose that guarantee. I could wrap the single-argument overload in a transaction too, but that duplicates logic. Dropping it means every call with only a string binds to the params overload with an empty array, and callers need no edits. The params overload probably handles an empty array without trouble, but I should confirm that. Its doc comment has to say it also returns the rows changed, since it now serves both roles.

The test fixture's `Execute` builds its own connection from `ConfigurationManager`. It should delegate to `DbHelperSQLite.ExecuteSql` instead, mapping the values to `@p0`, `@p1`, and so on, and the `System.Configuration` using can go. A test should run a parameterless two-statement script whose second statement fails and check that the first statement's change is rolled back. It should also check that the returned row count is still right.